Re-checking a SWiP client into an order, and then reapplying the loyalty discount, works only against the global operations service. It also always runs as a plain check-in. A caller that already holds its own operation service, for example from a button or an edit session, cannot pass it in. That caller also cannot keep the modifier-quantity check-in behaviour or the positional waiter mode of the session being replaced. A re-check-in should honour all three, and apply the discount in the same way as the other check-in paths.

Right now CheckinAndApplyDiscount reads the order, clears its discount and calls CheckinClient, all through PluginContext.Operations. It then works out the discount itself as totalOriginal minus total from the stored manual_response. If that is positive it calls the static SetDiscount with a freshly fetched order, and it throws EntityAlreadyInUseException only when throw_exception is set. Callers inside an edit context need their own IOperationService, because the global one may not see or be allowed to edit the order at that point. The re-check-in also drops the caller's checkinModifierQuantity choice. It also forgets whether the session it replaces was in positional waiter mode.

I plan three optional parameters: os (defaulting to PluginContext.Operations), checkinModifierQuantity and positional. Because they are optional, existing callers compile unchanged. The chosen service is used for GetOrderById, ClearDiscount and CheckinClient. When positional is true, I call EnsureWaiterPositionalOrigin(orderId) before CheckinClient so the new session keeps the mode. I am replacing the inline discount block with a call to an overload SetDiscount(orderId, throw_exception, os, storageData). That way this path and the other check-in paths share a single discount rule, and the throw_exception handling lives in one place. The static SetDiscount making itemsIdWithSum optional fits that. The overload has to keep skipping zero or negative discounts and keep re-reading the order after check-in. I still need to check that it does. Tests should confirm three things: the supplied os is the one used for every step, positional origin is set before check-in, and a failed discount throws only when throw_exception is true.